Table gift prices stop working once the user is seated through the newer smartfox session flow. The gift feature still sends its price request and listens for its reply through the old zoom feature's session and the old request/response packets. Price requests should go out on the current active smartfox session, and replies should be handled, so that gift prices show at the table again.

Today RequestGiftPrices takes its session from this.zoomFeature.session and sends a GiftPriceInfoRequest built from only the category id. OnNewSmartfoxSession registers OnGiftPrices under the string "GiftPriceInfoResponse", and OnGiftPrices casts the packet to GiftPriceInfoResponse. If the zoom feature's session is not the one the table is actually joined on, the request goes to the wrong place. The reply is probably also arriving as the newer GiftPrices packet, so the handler never fires or the cast gives null. I'll take the session from SmartfoxConnectionManager.Instance.activeSession and send a GetGiftPrices packet carrying both categoryId and toZid. I'll register the handler under GiftPrices.Command rather than a hand-typed string, so the key cannot drift from the packet.

Since OnGiftPrices still reads ErrorCode, Price.uid and Category, the GiftPrices response needs to expose them. It needs a uid field and ErrorCode/Price/Category accessors, which is a change outside this file. Price is per category, so Price.uid comes back 0. That means the existing uid != 0 branch probably never runs and still needs a look. toZid can be empty; the int.Parse guard already skips that case. A test should show the request goes out on the active session and that a GiftPrices reply reaches OnGiftPrices.